The exporter code carries some untidiness. It has redundant using directives for namespaces the files already sit in. In UpdateXml the two token regexes have meaningless names, myRegex1 and myRegex2. The code should be cleaned up for readability, with no change in behavior.

UpdateXml runs two passes over the document XML. The first regex matches field-value tokens of the form "#=...=#" and replaces each one through FieldValueTokenMatch. The second matches built-in tokens of the form "@@...@@" and replaces each one through BuiltInTokenMatch. The names myRegex1 and myRegex2 tell a reader nothing about which kind of token each handles. I rename them after their purpose and keep the patterns, the order of the passes and the match evaluators exactly as they are. That way the output stays identical.

This file is declared in namespace SP.Exporters and also imports SP.Exporters, which is redundant. The extractor file is in SP.Exporters.Extractors and imports that same namespace, which is also redundant. I drop both directives. Enclosing namespaces already resolve those types, so compilation should be unaffected. A test would only need to confirm that both token kinds still get replaced in a sample document.